When a copy is running and I close the main window, the program asks whether to close anyway. The answers behave the wrong way round. Answering No does not keep the window open, and answering Yes does not let it close. No should leave the window and the running job alone, and Yes should close the window. Otherwise a user can lose a copy they meant to keep.

In the closing handler, when F_Copy_progress or F_Move_progress is visible, the code calls M_ask. If the answer is No, it returns v_ at once, with whatever value v_ already holds. Only after a Yes does it set v_ to 1. From how the rest of the handler is used, v_ = 1 probably tells the caller to cancel the close. That would explain the bug: a No lets the close go ahead, and a Yes blocks it. The fix is to set v_ = 1 inside the No branch, just before the early return, and to drop the assignment after the question. A Yes then falls through to the rest of the handler, such as flagging F_Search_dupes_dlg as cancelled, and the close goes ahead. I still need to check that the handler's later code leaves v_ alone on that path. I prefer this small move to restructuring the handler, because the question and the early return already have the right shape.

To cover the fix, the test helper Answer_questions gains an option to press the dialog's CancelButton instead of its AcceptButton. This assumes the question dialog sets a CancelButton, which needs a check. The test starts a copy with M_copy_to and asserts that the copy progress window is visible. It then calls M_Close while answering No and asserts that F_is_closed stays false. Finally it calls M_Close again while answering Yes and pumps until the window is closed.